The UI manager and the classes it talks to carry several misspelled or meaningless names that make the code hard to read and search. `MultiplayerEnemyClearAmy` should read "Army", `SetAudioListernerVolume` misspells "Listener", and the multiplayer method that sends troop moves is called `SomeMethod`, which says nothing about what it does. The ad-interstitial calls also use a throwaway local name, `jc3`. Rename these so the names say what they mean, with every call site updated to match, and no change in behaviour for sound settings, multiplayer clearing or interstitial ads.

Today the sound toggle in `Ui_Manager` calls `audio_Manager.SetAudioListernerVolume` with 1 when sound is on and 0 when it is off. That method only sets `AudioListener.volume`, so the typo does no harm at runtime. It just makes the method easy to miss when searching for "Listener". The same goes for `MultiplayerEnemyClearAmy`, which resets the enemy buttons and enemy gold. The multiplayer controller calls it when a "CLEAR" message arrives. Its name drops the "r" in Army.

The worse case is `SomeMethod` on `MultiplayerController`. It builds a tab-separated "MOVE" message from quad, army, column, row and an add flag, then sends it. `Ui_Manager` calls it both when a troop is removed (add false) and when one is placed (add true). I'll call it `Send_Troop`, since it sends a troop placement or removal to the other side. I'll also rename the private `EnemyPlayerOpenToggles` helper, which runs when the enemy buttons finish scaling down, to `MiddleEnemyOpenToggles`. Only the local completion callback uses it.

In this file, the Android interstitial blocks (two using the loading interval, one in the army setup opener and one in the settings opener) each wrap an `AndroidJavaClass` for "com.crazy.craft.Ads" in a `using` variable named `jc3`. I'll rename it `ads` so each block reads naturally. The class name, the "showInterstitial" method and the interval keys ("intervalloading", "intervalArmy", "intervalsetting") must stay exactly as they are, because the Java side matches on them. The `Application.platform == RuntimePlatform.Android` guard also stays untouched.

These are plain renames, so every reference has to move together: the `Audio_Manager` declaration and its caller, the `MultiplayerController` declaration of `Send_Troop` and its two callers in the other `Ui_Manager` partial, and the "CLEAR" handler's call to the clear-army method. Anything bound by string could break without a compile error, such as a Unity button OnClick wired to `MultiplayerEnemyClearAmy` in a scene or prefab, or a string-based `Invoke` or `SendMessage`. That still needs a look. The coroutine names passed to `StartCoroutine` as strings are not being renamed, so they are fine.

A test should check a few things. Toggling sound still sets `AudioListener.volume` to 1 and 0. A "CLEAR" message still resets the enemy buttons and gold. Placing and removing a troop in multiplayer still sends the same "MOVE" string with the add flag set correctly. Beyond that, a clean compile and a search for the old names, including in serialized assets, is the main check.